The validation for AI signal requests hard-codes the safety-stop duration bounds (5 to 600 seconds) and the hold-time bounds (60 to 3600 seconds) as bare numbers. Other parts of the code probably need the same limits, so they can drift apart. The limits should be defined once and shared, so every place that checks or offers them agrees.

Right now the command validator checks SignalSafetyStop with StopSeconds >= 5.0 and <= 600.0. It checks SignalHold, when MaxHoldSeconds is not 0, against 60.0 and 3600.0, all as literals. The negated comparisons are written that way so NaN values are rejected too. I want to keep that form exactly and only swap the literals for named limits on AiRequests: MinimumStopSeconds, MaximumStopSeconds, MinimumHoldSeconds and MaximumHoldSeconds. I'm not making this a local constant in this class, because the point is to share the values with the other files that build or clamp these requests. Those callers still need a look so they use the same names instead of their own numbers.

The error messages still say "between 5 and 600 seconds" and "between 1 minute and 1 hour", so they stay tied to the constant values by hand. I leave them as they are, but the constants must stay at 5, 600, 60 and 3600. The MaxHoldSeconds of 0 case ("Until Released") has to keep bypassing the range check. Tests should cover the exact boundary values being accepted, values just outside being rejected, NaN being rejected, and 0 hold being allowed.